The nTotalCount returned with a paged scheme-master result is wrong when a name search is used. A full page reports every scheme that passed the field filters, ignoring the name match, while a short last page reports only its own rows. Every page should report the same total of schemes that match the filters and the name, so paging controls show correct counts.

Right now nTotalCount is a DataColumn default, so every row in dtResult gets the same value. When dtResult has fewer rows than intNoOfRecordsPerPage, the default is that page's row count. Otherwise it is dtFilteredSchemeMaster.Rows.Count, which counts rows before the name match. So a name search on a full page overcounts, and the last page undercounts, which turns 45 matches into 5 on page 3. The fix is to drop the branch and always count the rows of dtFilteredSchemeMaster whose upper-cased sName contains every key in temparr. That is the same condition that produces the matched set before paging.

I am recomputing the count rather than using a page-dependent number, so all pages agree. If temparr ends up empty, All is true for every row and the count becomes the filtered total. That looks right, but how temparr is built in that case still needs a look. A null sName would throw on ToUpper, so it is probably worth checking whether null names can reach this point. A test should run a one-record-per-page name search and assert that nTotalCount counts only the schemes with that name.